Since the model types moved out of their old namespaces and into the app's root namespace, this page no longer builds: it still imports the old models namespace, and its bare references to the localized strings are unreliable. The "What's new" alert must still show the same text.

The page imports Ralsarex.ZalviDex.Models, but the models it used now live directly in Ralsarex.ZalviDex, as AgendaEvent does. That import is probably now an unresolved namespace and breaks compilation, so it goes. The same happens to the Ralsarex.ZalviDex.Model imports in the service files. The "What's new" alert reads WhatsNew_Title, WhatsNew_Text and ok through a bare Resources. Inside a Xamarin.Forms page, that name can collide with the inherited Resources property (a ResourceDictionary) or another symbol, depending on lookup.

I'll write ZalviDex.Resources, the way the CRM validation, agenda and time-zone code now does. A using alias would also work, but it would differ from the rest of the project. The logic stays the same: the alert shows only when actualVersion is greater than LastSeenVersion, and LastSeenVersion is updated afterwards. I still need to check the remaining pages for bare Resources uses. A test should show the alert text coming from the localized strings and appearing exactly once per version bump.